In AdaptImage, two local variables have names that hide what they hold. The screen width-to-height ratio is called `globalScale`, which suggests a scale factor. The count of objects tagged "Billet" is called `num`. Anyone reading the layout logic has to work out both meanings again. The names should say what the values are, and the scaling and positioning behaviour must stay exactly as it is.

In the first method I'm touching, `globalScale` holds `(float)Screen.width/Screen.height`. That is plainly the aspect ratio, and the comment beside it already talks about aspect values of 1.7 and above. The variable is only compared against 1.7f to choose `SetFullSize`, so calling it a scale is misleading. I'm renaming it `aspectRatio`. In `FitToWidth`, `num` holds `GameObject.FindGameObjectsWithTag("Billet").Length`. It is made even by decrementing when odd, then used in `smallRelativePositioning.x = 50 + 100 * num / 2`. I'm renaming it `billetCount` so the positioning formula reads as "bars already in the scene", which matches the comment above it.

This is a rename and nothing else. Every use inside each method has to change together. The odd-count check, the decrement, and the x-offset expression keep the same operators and the same integer arithmetic, so the results do not change. Both are locals, so nothing outside these methods refers to them and no other file needs editing. I'll leave other awkward names such as `targetheight` and the float.Parse round-trip alone to keep the change small. No new test is needed. A layout check at a wide and a narrow aspect ratio, with an odd and an even number of billets, should give identical placement before and after.